When the Sales Report screen cannot load its register settings, for example because the refNo2BillPage row is missing from registryTable, the failure is silently swallowed. The user gets a half-set-up screen with no explanation. The screen should report the failure instead.

The screen's setup reads settings through a data reader, `dr`, and fills controls such as `chkSortEntryNo2` from the values. The whole block sits in a try whose catch is empty. Any exception, such as a missing settings row, is therefore dropped, and the reader may be left open. Afterwards the code still goes on to wire `chkIp` and `chkExternal` to `chkOp`'s handler.

My plan is to keep the catch and make it do two things. It closes `dr` if it is non-null and still open, and it shows the exception message in a MessageBox. Setup then continues as before. I prefer this to letting the exception propagate, because propagating would kill the whole screen over one bad setting.

The test deletes the `refNo2BillPage` row and opens the screen through `withScreen`, which collects message boxes. It then puts the row back in a finally block so other tests are unaffected, and asserts exactly one box was shown.